The app should keep a user's circled route only when it is at most a configured number of seconds slower than the fastest trip found. Today the circled route is kept almost regardless of how much slower it is. Fix the comparison so the threshold works as intended. Also clarify the trip manager flags that control refreshing the start and end destinations, which are named confusingly.

When a circled trip exists and differs from the best trip, the code computes `bestTrip.TotalTime.TotalMinutes - circledTrip.TotalTime.TotalMinutes` and compares it against `routeComparingThresholdSeconds`. There are two faults. The units do not match, since minutes are compared to a seconds threshold. The sign is also reversed. If the best trip is the faster one, which is probably the usual case, the value is zero or negative, so it is always at most the threshold and `circledTrip` always wins. I will compute `circledTrip` minus `bestTrip` in `TotalSeconds`, so the value is how much slower the circled trip is, in the same unit as the threshold. The `<=` check stays, so a deviation exactly equal to the threshold still keeps the circled route.

Separately, `tripManager.GetTripAsync` takes flags named `updateDestinations` and `updateOriginalDestination`, which do not say which end each one refreshes. I am renaming them to `updateDestinationFrom` and `updateDestinationTo` in the trip manager and its interface, and probably in any mocks, and updating this call site to match. Tests should cover three cases: a circled trip slower by less than the threshold, one slower by exactly the threshold (both kept), and one slower by more (the best trip wins).